When the error report settings pane loads with fax turned off, a warning about the Benutzer/SMTP details pops up and the mail pane opens, even though the user has changed nothing. That prompt should appear only when the user actively switches the error report method from fax to mail. Simply loading the stored setting should not show dialogs or navigate away. This matters because the current behaviour interrupts anyone who opens the settings and is confusing, since it looks as if something was just changed.

Right now `LoadSettings` sets `radioButton_useFax.Checked` from `MainProperties.GSetting.PaneErrorReport.UseFax` and then sets `radioButton_useMail.Checked` to the opposite. When UseFax is false, the mail button goes from unchecked to checked, and its CheckedChanged handler runs. That handler only checks `radioButton_useMail.Checked`, so it shows the 1527 warning through MessageBox and calls `SettingsForm2.Instance.OpenMailPane()`. The handler can't tell a programmatic load apart from a user click, and that is the whole cause.

I'll add a private `loadingSettings` flag to the class. I set it at the start of `LoadSettings`, clear it in a finally block so an exception can't leave it stuck on, and make the mail handler also require `!loadingSettings`. Another option is to detach the event handler while loading and reattach it afterwards. That would mean knowing exactly how the handler is wired, probably in the designer file, and it is easier to get wrong. The flag is local and obvious. I'll also update the comment in `LoadSettings` so it says the handler is now ignored during loading.

Edge cases: the fax assignment can also indirectly uncheck mail through radio grouping. That path is covered too, because both assignments sit inside the guarded block. A test should check three things. Loading with UseFax false shows no message box and does not open the mail pane. Loading with UseFax true behaves the same way. A user switching to mail afterwards still gets the warning and the pane.